The detail list under the code table on this form is filled by a routine shared with the document list, so this form cannot control how its detail rows are loaded and shown. I want the form to fill the list itself. It should use the configured detail stored procedure, or for DOBAVNICA the matching SKUPAJDOB rows. It should split multi-line names into separate list lines, size columns to their content, and show an empty list when there is no current row. Load errors should be reported to the user rather than left silent.

Right now `NaloziListView` is a single call to `_NaloziListView`. It passes the list view, the current row, the table name, "SKUPAJDOB" only for DOBAVNICA, the other-database name, and the detail procedure with its parameter settings. The procedure is blanked for DOBAVNICA. Everything this form shows in `ListView1` therefore depends on a routine the document list also relies on. Any change I make there for this form probably risks the document list, so I am moving the loading into this form.

The entry guard comes first. With no `_sDetaljniUserStoredProcedure` and a table other than DOBAVNICA, the method exits at once. Otherwise I take `BindingSource1.Current` as a `DataRowView`. If it is Nothing, no query runs and the list is simply cleared and shown empty. For DOBAVNICA I build the select list through `mDic._VrniSqlSelectFormatDataGrid("Dok_Stolpec", "DOBAVNICA", aDGVC)`, falling back to "*". I query SKUPAJDOB, prefixed with `_sPolovalnica & ".dbo."` when that name is set, filter on STEVILKA with single quotes doubled, and order by zap_st. That STEVILKA is read from `_objDGV1.CurrentRow`, not from the binding source's current row, so the two must stay in step. For the generic case I open the stored procedure and add one parameter. Its name is "@" plus `_sDetaljniImeParametra`, and its value is the current row's column of the same name. `_sDetaljniDolzinaParametra` goes through `CInt`, so a non-numeric setting ends in the catch.

Columns are built only when the list has none. For DOBAVNICA they come from the DOBAVNICA rows with tip 'Dok_Stolpec' ordered by zapst, using each row's opis, width and alignment. For the generic case each result column is added at width 200 under its upper-cased name. On every refresh, each generic column width is then reset to its header length times a factor of 13. I also record the index of a NAZIV or OPIS column. Index 0 doubles as "none", so a name column sitting first is never split. I accept that rather than add a separate flag.

Row loading works like this. When a name column was found, the name is split on vbCrLf and each piece becomes its own item, with column 0 filled only on the first. In the generic path the other columns are blank on the continuation lines. The name column grows to its longest piece, counting characters without commas or dots, so "AB,C.D" gives 4 × 13 = 52 pixels. In the DOBAVNICA path, values whose `aDGVC` entry has a number format are formatted through `CDbl`. A non-numeric value there raises, and the catch shows the message with `Application.ProductName`. Without a name column each row is a single item. The finally block clears and disposes the data table.

I am also adding `JeCifraSifra` next to it. It trims the input and returns it unchanged when it is empty, starts with "0" or is not numeric. Otherwise it returns the value right-aligned in `ndol` characters, 7 by default. Nothing calls it yet, and callers elsewhere still need a look. Whether `_NaloziListView` remains needed by the document list also needs checking before anything is removed there.

A test should pin down several behaviours: the early exit when no procedure is set outside DOBAVNICA; an empty list for a missing current row; one item per line of a multi-line NAZIV, with blanks after the first in the generic path; the header-based width reset and the comma- and dot-free widening; quote doubling in the DOBAVNICA filter; and the `_sPolovalnica` prefix.